The service keeps going when it should not, and it does not recover well from upload failures. If the registry key is missing, the static config fails to load, the system drive is low on space, or the backup space setting is wrong, it calls Stop() but still goes on to start its worker threads. One failed FTP retry aborts the whole pass over the recorded failed uploads. A config reload leaves the old FTP watcher running and can release an upload lock it never took. LoadConfig never closes its registry key. Startup failures should stop cleanly, a failed retry should stay queued, and reloads should leave a single watcher.

In OnStart, each failed precondition calls Stop() and then falls through. These are the missing Insanity registry key, InsanityWorker.LoadStaticConfig() returning false, the under-200MB check on the system drive, and the check that space for backups does not exceed the space on the selected drive. After Stop() the code still creates thrdMain, stamps TimeStarted, logs "Service is starting" and carries on. So a service we are trying to stop still builds threads and writes misleading status. The fix is to return right after each Stop(). I prefer that to restructuring the method into nested conditions, because the early exits already sit at the right points and Stop() already does the teardown.

The failed-uploads pass walks the value names under rkFailedUploads. For each entry it checks File.Exists, uploads through a fresh WebClient, and deletes the value and its " name" companion. If UploadFile throws, the exception leaves the loop. The remaining entries are skipped for this pass, and rkFailedUploads.Flush() is not reached. I want each entry to have its own try. The two DeleteValue calls go inside it, after the upload, so an entry is only forgotten when the upload succeeds or the file no longer exists. That second case keeps the current behaviour of dropping stale records. I catch WebException only and pass it to UnhandledExceptionHandler so it still gets logged. Catching everything would hide real faults such as registry access problems, and those should keep propagating as they do now.

RldCfg has two problems. It aborts thrdMain but then assigns a new thrdFTPWatchDog without aborting the old one, so every reload probably adds another FTP_Watcher working the same queue. I abort the old watchdog alongside thrdMain, while FTPUploadSemaphore is held, so no upload is mid-flight from the watcher's side. The finally block also releases FTPUploadSemaphore unconditionally. If anything throws before WaitOne returns, for example while polling CurrentStatusOfService for "Idle", we release a count we never took. Depending on how the semaphore is set up, that either lets two uploaders through or throws SemaphoreFullException. A local flag set right after WaitOne, and checked in finally, keeps acquire and release paired. ConfigReloadSemaphore is acquired before the try, so its unconditional release stays correct.

LoadConfig opens the Insanity key writable and never closes it, so each reload leaks a handle. I hoist rkHKLM out of the try, initialise it to null, and close it in finally when it is non-null. The existing LastConfigOfService stamp stays where it is. Opening the key can return null, and the switch on Priority would then throw inside the try. The null check in finally covers that.

Related work elsewhere touches the same path. The FTP URL built from the registry now escapes the user and password, and the upload helper rethrows errors instead of swallowing them. That second change does not reach the retry loop, which calls WebClient.UploadFile directly, so failures there already surface and the WebException catch is what keeps one of them from ending the pass. I should still check that InsanityWorker.FTP_Url is built through the escaped path, and that nothing else relies on the old unconditional semaphore release.

Tests should check several things. With the registry key absent, OnStart does not start thrdMain. When an upload throws WebException, its registry values stay, later entries in the same pass are still tried, and Flush still runs. An entry whose file is missing is removed. Two consecutive reloads leave exactly one live watchdog. An exception before WaitOne in RldCfg leaves the semaphore count unchanged. Repeated LoadConfig calls do not grow the handle count.